The text input field class still uses several names that say nothing about what they do: a caption string in the default setup, a canvas call used in both drawing paths to save the vertical offset, and three accessor aliases that only forward to the text getter and setter. The class already has many clearly named ways to read and set its text, so these aliases are just noise. Readers should not need to look up each unclear name to follow the code. The wanted result is readable names throughout and no redundant aliases, with behaviour exactly as it is now.

Today `InitDefaults` builds `Style` as a `Unit` from `Strings.HGJPNNDBACG` with 1000. Both drawing routines save `canvas.GetOffsetIndex()` into `savedX` and `canvas.CHIOEBJODEM()` into `savedY`, then call `AddOffsetToggle(-ViewOffset, 0)`. Near the end of the class is a block of forwarding members. `OIIEEFLLBBL` and `ECEHOJHINJG` return `GetText()`, and `MKBEJOKOCGA` calls `SetTextAndCaret`. They sit next to well-named twins such as `GetValue`, `GetContent` and `SetText`. None of these unclear names adds behaviour, so the fix is only a matter of naming.

For the caption string and the canvas call, I use names that describe the value. The string is the OK button caption. The canvas call returns the vertical offset, which fits its pairing with `GetOffsetIndex` and its use as `savedY`. The field and method themselves are declared elsewhere, so those declarations and their other uses must be renamed in the same pass. For the three aliases, I could rename each one to something readable. But the class already has many clear names that do the same thing, so another layer of aliases helps nobody. I delete them and point callers at `GetText()` and `SetText`/`SetTextAndCaret` directly.

That means every call site has to move. The login-related code in the game screen and the packet handler reads the login fields through `OIIEEFLLBBL` and `ECEHOJHINJG`, and those calls switch to `GetText()`. Any callers of `MKBEJOKOCGA` still need a look, because a missed call site will show up as a build error. A build error is the main edge case, and it is also a useful check. Runtime behaviour should not change. A test should confirm that a value written through `SetText` comes back unchanged from `GetText`. It should also confirm that the default `Style` still uses the OK caption with 1000.